In the designer's game settings, the background music choice and the loop-music option are not tied to the game data. When a game is opened, neither control shows the game's saved values, and changing them does not reliably update the game. Both should load from the game and save back to it.

Form1 already fills the game-level controls (version, author name, notifications, sort orders) from TheGame when a game loads. The music settings are left out of that. cbLoopMusic never reads TheGame.bRepeatbgMusic. cbBackGroundMusic is filled with every picture name in the loop over TheGame.PictureList, but nothing selects the stored TheGame.bgMusic. The fix is to set the checkbox next to the other game flags, and to set SelectedItem to bgMusic right after that loop, once the item list exists. Setting it any earlier would find nothing to match.

For the write side, the partial class gets two handlers. One is a SelectedIndexChanged handler that stores SelectedItem.ToString() and skips the update when the selection is null. The other is a CheckedChanged handler for the loop flag. The control designer probably still needs to wire these events. Setting the values during load will fire the handlers when the values change. That should write back the same values, but it is worth checking. A test should load a game with a saved bgMusic and loop flag and confirm that both controls show those values. It should also check that an empty or missing bgMusic leaves no selection without clearing the stored value.